The language-switch test in DataTests checks placeholder strings ("Menu item 1|2|3") by concatenating every row of UserTexts. Now that the table holds real menu text, that check breaks. The test should confirm that switching between German and English brings back the real translated menu strings.

Today the Texts helper runs group_concat over the whole UserTexts table. The test then expects exactly three German placeholders and three English ones. That only worked while the table held a few dummy rows. The menu now draws its real strings from this table, and the new MenuTests look them up through StringTable. Once real entries are present, the full concatenation is long and changes with any edit to the text, so the old assertion no longer fits.

Rather than compare the whole table, I'll narrow the query to two known IDs, 1001 and 1010. I expect these to be "Fortsetzen"/"Resume" and "Beenden"/"Quit", and that still needs checking against the seeded data. This keeps the check about the language switch and not about table contents. One edge case: group_concat gives no guaranteed order, so I'm relying on SQLite returning rowid order. The test should pin both languages after each click, including switching back to English.